Two of the ranking tests in the run-scene test class each repeat the same five-step sequence. Each starts a run, waits two seconds, crashes, reads the distance from the game-over screen and clicks Continue. The copies make the tests harder to read, and they can drift apart if the flow changes. The tests should share one description of "crash a short run and continue, giving back the distance reached", so each test reads as just its setup and its ranking assertions. Test behaviour must not change.

Both ranking tests (the one that seeds "Ann:9999米" and "Cy:1米", and the one that fills all ten slots from 10000 down to 1) do the same thing after seeding the save. They call Go(), do "wait 2", call Crash(), parse overDistanceText with Number, and then do "click DieUIContinueButton". Only what follows differs: checking inputNameUI, the RanKing10Array ordering, or the Rank9/Rank10 texts. I want one static helper in the class, next to the other static helpers such as Rivals and Number. It runs that sequence and returns the parsed distance, and each test binds its local `distance` from it.

I'm keeping the seeding lambda outside the helper because it differs per test, and a parameter for it would blur what the helper means. The wait stays fixed at two seconds, the same as both copies, rather than becoming an argument no caller needs. The distance has to be read before the Continue click, while the game-over text is still what the test expects, so that ordering stays inside the helper exactly as it is. Nothing outside this class needs to change. The existing assertions already pin down the behaviour: inputNameUI shows after Continue, the distance lands in the right slot of RanKing10Array, and Rank9/Rank10 read "I:2000米" and "Bob:{distance}米". Those tests should pass unchanged.